On the flash admin page, saving the sort order always reports "操作成功", even when a row's sort value is not a number and that row was silently skipped. Admins should be told when a sort value is not numeric so they don't assume the new order was applied.

btnSaveSort_Click walks every item in dgFlash and wraps each row's update in a try with an empty catch. The try probably reads and parses the row's sort box. Any exception is swallowed, so the loop carries on. The homepage HTML is still regenerated, and WebUtils.ShowMsg("操作成功") is written no matter what happened. The user gets no sign that a row was dropped.

The smallest fix is to keep the per-row try/catch and set a local flag to false in the catch. After the loop, the message shown depends on the flag: "操作成功" when every row succeeded, and "排序必须为数字" otherwise. I considered stopping at the first bad row or adding page validators. Stopping early would leave later valid rows unsaved, and validators touch markup outside this handler. With the flag, valid rows are still saved and the homepage is still rebuilt on partial success, so the message means "some rows failed", not "nothing was saved". Bind() still runs afterwards, so the grid shows what was actually stored.

The catch is broad, so any failure in the try will produce the numeric message, not only a parse error. That is acceptable for now but worth noting. A test should check two cases: a non-numeric sort value produces "排序必须为数字" while the other rows are still updated, and all-numeric input still reports "操作成功".